The C++ to C# converter mishandles several cases, and each needs a regression test. A user class that happens to be named Stack has its push and top calls rewritten as if it were the C# library container, when they should stay as written. A range-for over a vector of pointers should come out as a plain foreach over the element type. A header embedded into its matching source file leaves its include guard behind, though converting the header alone drops it. When a folder is converted, enum knowledge from one file leaks into the next, so Shape.cpp's `return m_color;` gets altered when it should stay unchanged.

All four symptoms come from the call rules and the folder conversion. The Stack case suggests the receiver rules for library containers go by the variable's type name alone and never check whether that name refers to a user-declared class. The guard that survives embedding suggests the step that drops include guards runs only when a header is converted by itself, not when its text is pulled into the source file. The enum case suggests that type-kind information found while converting one file persists in state that lives across files in the folder, so a later file sees a kind it cannot justify from its own includes. Before fixing any of them I still need to confirm where each decision is actually made.

I am grouping the checks into two test methods beside the existing RulesTests cases. Single-file cases go through ConvertText. The guard and enum cases need real folders, so I write them with Write and run the folder conversion through _g2868.Copyright_LorriVik_g2871 into separate output folders. In the Stack case the class declares both push and top, and the test expects `st.push(1);` and `int x = st.top();` unchanged. For the pointer loop I only check for `foreach (Item it in items)`, which is the shape I want and would fail if the loop variable picked up a default value.

For the guard, the test checks that POINT_H does not appear anywhere in Point.cs. That covers both the #ifndef line and the #define line. For the enums, the file order is what matters: main.cpp sorts ahead of Shape.cpp and uses `using namespace geo` with a Color parameter, so any state left over from it reaches Shape.cpp. The assertion is that `return m_color;` survives as written. A per-file reset of that state is what I expect to need, and that still needs a look to locate.